Two things go wrong with birth dates on the Personal Information page. On a computer with a day-first culture, such as Spanish, a returning user's saved birth date comes back with the day and month swapped, or fails to load. The date pickers also offer February 29 in years that are not leap years: any year divisible by 4 gets it, so 1900 does, and choosing February after a year does not limit the days to that year at all. The page should reload saved dates correctly under any culture and offer February 29 only in real leap years.

When the form loads a returning user, it turns dr["ParticipantBirthDate"] into text with a plain Convert.ToString and then splits it on the first and last '/', assuming month/day/year. That text follows the current culture, so under es-ES the day comes first and the month and day are swapped. I want the conversion to use CultureInfo.InvariantCulture, which always gives month/day/year with two-digit parts and a 24-hour time, such as "03/07/1950 00:00:00". The slash parsing and the rule that the year is the four characters after the last slash then hold everywhere. I could rewrite the load to cast to DateTime and read its parts directly, but passing the culture is the smallest fix and keeps the existing parsing. I will update the example in the comment to match.

Next, cmbxYear_Change treats every year where year % 4 == 0 as a leap year, so 1900 gets 29 days. I will use the Gregorian rule: divisible by 4 and not by 100, or divisible by 400. An unselected year reads as 0, and 0 % 400 == 0, so it still counts as a leap year and still gives 29 days. That matches the current behaviour when no year is chosen.

cmbxMonth_Change rebuilds the day list for the chosen month. It reads the old day first and reselects it afterwards. For February it probably does not look at the year, so picking February after 2001 with day 29 selected keeps the 29th. After it reselects the day, I will call cmbxYear_Change when month == 1 so that February always takes its length from the year. cmbxYear_Change already changes nothing unless February is selected, so the extra call is harmless.

Tests should cover both orders of entry. Picking year 2001 and day 29 and then February should end with no day selected, 28 items, and the "Seleccione una fecha de nacimiento válida." prompt the form shows. Changing the year to 1904 should give 29 days, and 1900 should give 28. A restart test run under es-ES should reload 1950, March (index 2) and day 7.